The module catalog caption code and its category label code do not compile. They switch on module-type and product-type enum members that the shared enums no longer define. The file should build again, and each module type and product category should still show its correct localized caption.

Two switches here turn the page manager's raw values into resource strings. `ModuleType` is cast and matched against Embedded, Expansion and Standalone to pick the Emb, Exp and UPM catalog captions. `ProductType` is matched against Generic, Digital, Analog and Comms to pick the category names. Any other value returns an empty string. The sibling view models and the category builder spell these as Exp, UPM and GeneralModule, DigitalModule, AnalogModule, CommunicateModule, so those are probably the real enum members. The names this file uses are probably stale, and that is why the build fails.

I'll rename each case label to the matching member and keep every resource pairing and the empty-string default as they are. I won't cast to ushort or compare raw numbers, as one sibling does, because the casts here already work on the enum types. Other files that still use older spellings need a look. A test should check that each of the seven cases returns its expected resource, and that an unlisted value such as SpecialtyModule still returns an empty string.